When the check runs, every package from the input listing should get a status against the reference listing of its foundation, but today `Check_version_status_of_pack` decides nothing. It looks each package up in the reference and then does nothing with the result, so nothing is marked as superseded, unknown or OK. Users need each package marked: "OK", "REMOVE" when it is superseded, or "unknown" when no table knows it, with "BAD" left alone. Permanent and resource updates must never be offered for removal. The feature flags also need to be set, so the option forms can count and filter by feature.

Right now `Check_version_status_of_pack` calls `FindFirst` for each input package against `PackRef`, and then a `Select Case` on `Processed_Version` has empty branches for 1 and 0. The lookup result is thrown away. `StatusOfPack` and the superseded state are never set. Also, a count of 2 or more would match neither branch. I am switching to `Case Is > 0` so that several reference hits are handled too. `PackRef` is sorted newest-first within a KB and name, so `Ret_code` points at the newest version. Comparing our `Version` with that entry through `CompVersion` tells me whether a higher version exists. DISM's own "Superseded" state also counts.

An LDR package (`LDR_Pack`, name prefixed "BF_") may have no entry of its own when the reference holds only the GDR form. When the first lookup finds nothing, I retry with the name stripped of "BF_". For a package with no reference match, I need to know whether any KB table knows it. So I call `Set_Update_Flags` first, which sets the Is_…_update flags and returns whether the package is known. A known package that is missing from the reference is superseded. One that no table knows becomes "unknown".

The status order matters. "BAD" is left as it is. Then comes "unknown". Then "REMOVE", but only if the KB is in neither `Permanent_update` nor `Resources_update`, since those must never be removed. Everything else is "OK". The new feature cases in the XX-state check rely on the flags set here. Tests should pin down a newer reference version giving "REMOVE", the LDR fallback, permanent KBs staying "OK", and "BAD" staying untouched.